The fight-scene tests are hard to read and change. Every test spells out full UI paths under "UI Root_Tracks", finds objects several different ways, and copies the same press/wait/release sequence for every lane change. In the boss-dodge loop, a release is even sent for a button that was never pressed. Helpers and tests are scattered through the file. The Loseui check only asks whether the object can be found, not whether it is showing. I want the file tidied so each test reads as what a player does and sees, with the same behaviour and timing.

Right now each test in FightTests reaches into the scene its own way. Some use GameObject.Find with a full path. Some find "UI Root_Tracks" or "Panel_popup" first and walk down with transform.Find. Some go through GameObject.Find on a root and then Find a child. Labels are read with a long GetComponent<UILabel>().text chain each time. Lane changes are a four-step "press … on", "wait 0.05", "press … off", "wait …" sequence with the whole "UI Root_Tracks/Panel_main/" prefix typed out. It appears in the story test, Chase, the final-skill test and the boss-dodge loop. The noise hides what each test checks.

I'll add two prefix constants, Main and Popup, and small helpers: At for a path lookup through Host.GameHost.AtPath, and Text for a label's text. I use the host's path lookup rather than keep GameObject.Find. GameObject.Find only returns active objects, which is why the old code found a root and then used transform.Find for panels that start hidden, such as Resurgence and Setting_UI. AtPath probably resolves inactive objects too, but I still need to confirm that. Tests like At(Popup + "Resurgence").activeSelf depend on it. The same goes for the Loseui assertion, which I'm tightening from "not null" to activeSelf so it checks that the panel is showing.

For lane taps I'll add Steer(button), which returns the press, 0.05 s wait, release and 0.2 s wait as an array. Callers pass that array to run.Do. Timing must stay as it was where assertions depend on it. The story test used to wait 0.5 after release before checking x at 3.2 and 0. I keep that by adding "wait 0.3" after each Steer. The final-skill test also waited 0.5, but it only checks CenterFPU.CurTrackIndex_player afterwards. The index is probably set when the tap registers, not when the car settles, so 0.2 should be enough. That is the assertion to watch when I run it.

Chase and the boss-dodge loop both step 0.25 s per iteration. Chase already waited 0.25 when no button was needed. The boss loop, when the boss wasn't near, sent "wait 0", "wait 0.05", then a release for a button that was never pressed, then "wait 0.2". That is 0.25 s of game time plus a stray release that probably does nothing but makes the intent unclear. Both become "Steer(...) or a plain 0.25 s wait", so the pacing is unchanged and the stray release goes away.

The rest is housekeeping. I'm moving DieAndGiveUp up next to the other helpers, ahead of the first test that uses it. TravelDistanceFollowsGameTimeAndLaneRecoveryReachesTheLane moves down among the fault-focused tests. The header comment will then describe the order: scenes "1" and "2", story, endless and challenge, then the faults. The System.IO using is probably unused, so I'll drop it if it builds. The "labels" command needs the panel path without a trailing slash, so I'll trim Main there. Remaining literal paths like "UI Root_Tracks/Setting_UI", "SkillPrefabs/1" and "GamMange_Tracks/Main Camera" stay full paths through At.

No production code changes, so the tests themselves are the check. Every fact should still pass with the same assertions. The story test should still land on 3.2 and back on 0. The final-skill test should still see track index 1. The boss-dodge loop should still end with the guide tip up, both sides alive and time stopped. A failure after this refactor would most likely come from AtPath treating inactive objects differently or from the shorter wait in the final-skill test.